The sound-playing method in AudioController takes its pitch step as a parameter called `num`, and callers pass values through other vague names like `num` and `squareDist`. Readers can't tell that the value is a musical note. Rename these so the code reads clearly. Playback behaviour must not change.

Right now `Play(string clipName, int num)` looks up the clip by name. It sets `source.pitch` to `Mathf.Pow(2f, (num - 1) / 12f)`, so 1 plays the clip unshifted and each step above raises it a semitone. The doc comment has to explain that `num` is the note, because the name says nothing. The same vague naming runs through the callers. `BlockC.PlayMusic(int num)` forwards `num`. `WindChimeC` stores a rounded `FeelTheAir(float num)` value in a field called `squareDist` and plays the chime with it. Nothing shows that value to be a squared distance. I'll rename the parameter to `note` here and in `PlayMusic`. In `FeelTheAir` it becomes `distance`, and the field becomes `airDistance`.

I'm not adding a wrapper or an enum. A plain rename keeps the signatures and the pitch formula the same, so audio output stays identical. `PlayMusic` and `FeelTheAir` are probably overrides of base methods in ItemBaseController, and those parameter names still need a look. If they're renamed, every other override should follow. Any call site that passes these arguments by name would also break, so I'll search for those. Parameter names don't show up in tests, so the only real check is that note 1 still gives pitch 1.